The drawing code is cluttered with casts that do nothing: floats cast to double before being passed to Math.Sin, and values cast to float right before a division. The same habit runs through the title, credits, options, menu and high-score code. The clutter makes simple expressions like the pulse alpha or the bonus bar length harder to read, and it hides which conversions actually matter. Please strip the casts that add nothing, across these files, without changing any on-screen result: the selection fade, the highlight pulse and the bonus bar must look exactly as they do now.

In this drawing routine, swapAlpha and hilightAlpha are cast to double before Math.Sin, which already takes a double, so a float argument widens implicitly and the cast is noise. The outer (float) on the result must stay, because it narrows the double result back to float. The bonus bar does its math as (float)removedJewelsCounter / (float)nextLevelLimit and (float)timeLeftCounter / maxTimeLeft, then scales by bonusBarTexture.Width - 1 and truncates to int for barLength.

The Math.Sin casts are plainly redundant. The bar casts need care, because dropping them is only harmless if at least one operand in each division is already floating point. If removedJewelsCounter and nextLevelLimit were both int, the quotient would fall to zero below the limit and the bar would stay empty. So before I drop those casts I need to look at how those fields are declared. They are probably floats, and maxTimeLeft probably is too, but if either division turns out to be between two ints I keep a conversion there instead. I keep the (int) truncation on barLength because it is a real narrowing. The other files get the same treatment. That covers int-to-float promotions in mouse coordinate math, Vector2 and Vector3 arguments, the options slider percentage, the default high-score level, and an enum comparison that casts both sides to int when comparing the enum values directly means the same.

The edge cases are the division ones: a counter at zero, a counter exactly at nextLevelLimit, and a time halfway to maxTimeLeft. A test should pin down that barLength for those inputs, and the slider percent, match what the old float arithmetic gave. It should also check that the pulse and fade alpha values are unchanged for a handful of angles.